The login controller no longer compiles reliably: the references to the shared validation message resources under Models.Base are being resolved against the web project's own namespaces instead. Login failures and first-login errors must still show the invalid-credentials and general-error messages.

The controller sits in ERPWeb.Controllers and refers to Models.Base.Resources.ValidationMessageRes in two places: the invalid user name or password model error on login, and the GeneralError message in the first-login JSON response. C# resolves a leading Models by walking outward from the enclosing namespace, so an ERPWeb.Models namespace (probably present in the web project) is found before the root-level Models assembly namespace, and Models.Base does not exist there. Adding a using for Models.Base would not fix the fully qualified form, and shortening to Resources.ValidationMessageRes risks a similar collision. Prefixing with global:: pins the lookup to the root namespace. The using for ERPWeb.Security looks unneeded here, so I drop it, though I still need to check nothing in the file depends on it.

Other files that use these resources may need the same treatment, or a using for Models.Base. A test should confirm the project builds, that a failed login returns the view with MsgInvalidUserNameOrPassword, and that the first-login error path returns Status false with GeneralError.